The re-login test in the PointOfCare tests forces a failing task by deleting the reference drug database and queuing a reference download. The failure it needs should come from the device database task instead, so the session-recovery check runs against the device download path.

Today the test logs in with a HostedApp, deletes "drugs.sql" from the server's DataDirectory, queues "DOWNLOAD_REFERENCE_DB" and waits for it to reach "FAILED". After that it stops the server, and a comment says the restarted process knows no session, so the poll's 401 logs in again. The only job of the failing task is to give the app a task to poll across the restart. It doesn't matter which download fails, as long as one reliably fails. I'll switch it to the device database: delete "device.sql", queue "DOWNLOAD_DEVICE_DB" and wait for "FAILED".

The file name, the task name and the awaited task must change together. If they don't, the wait may never see "FAILED", or it may watch the wrong task. I still need to check that the server really reports "DOWNLOAD_DEVICE_DB" as FAILED when "device.sql" is missing. I also need to check whether later assertions in this test name the reference task. Those would need the same rename. The rest of the test should keep pinning down the same thing: after the restart, the 401 leads to a fresh login.